When no footer settings have been saved for a trial, location and user, the lookup returns an empty settings object. The presenters can't tell "nothing saved" apart from saved choices, so their own defaults (footer shown, no properties selected) never apply.

GetFooterSettings reads a JSON string keyed by trial, location and user. When the key is missing it currently builds a fresh FooterSettings. That empty object carries whatever the class's own field defaults are, which probably don't match what the presenters want: footer visible, no properties selected. Because callers always get an instance, they have no way to see that nothing was stored. I'll return null for a missing key instead, and document that on the method, so "unset" means something distinct. I'm not changing FooterSettings' constructor defaults, because the right defaults belong to the presenters and may differ between them.

This is a contract change. Every caller of GetFooterSettings has to handle null, so each presenter needs to apply its defaults when null comes back. I still need to check that each one does, or they will throw. Saved settings still deserialize exactly as before.

Tests should pin down two things. A missing key returns null. A saved object round-trips intact. Presenter tests should confirm that a null result shows the footer and selects no properties.